When switching the selected controller, re-selecting the current one with a refresh can report that the container changed before the refresh has finished. If a switch fails, listeners may never learn the change is over, so the UI can stay in a loading state. Both paths should notify listeners correctly.

In the branches where the requested controller is already selected and refreshControllerIfAlreadySelected is true, the method calls applicationService.RefreshController() without awaiting it. It then sends "CurrentContainerChanged" straight away, so subscribers react before the refresh is done and may read stale state. I'll await RefreshController in both of these branches. The enclosing method already runs inside a try/catch and probably is async already, so exceptions from the refresh will now reach that catch instead of being lost.

In the catch, the code clears IsSelectedControllerChanging and TempLoadingControllerId, but it never tells anyone. Views that showed a loading indicator when the change began would stay stuck. I'll read the flag before clearing it and send "CurrentContainerChanged" only if a change was really under way, so a failure before the flag was set sends no spurious message. A test should check that an already-selected refresh sends the message only after RefreshController completes, and that a failure during a change clears the flag and sends exactly one message.